The guide-star hour angle is fetched from the mount on every processed frame. That means a mount query per frame, which is needless load on the telescope link and slows frame handling. The hour angle should be refreshed at a steady, slower rate, about once a second, instead.

Right now the per-frame status routine copies the alignment figures (Correction, MaxCorrection, Pulse) into status. It then calls process.Mount.GetScopeInfo with its ref arguments and sets status.HourAngle to Math.IEEERemainder(st - ra, 24). After that it calls ucData.UpdateStats(). The mount round trip sits on the frame path, so it runs as often as frames arrive, but the hour angle changes slowly. I could throttle it with a timestamp inside the status routine. It is simpler to split the query into its own method and call it from the Tick handler, which probably fires about once a second. I'll call it just before UpdateStatus so each tick shows a fresh value.

The per-frame fields and ucData.UpdateStats() stay on the frame path. If GetScopeInfo returns false, HourAngle keeps its previous value, as it does today. The displayed hour angle can now lag by up to one tick, which is fine. A test should check that GetScopeInfo is called once per tick rather than once per frame, and that the hour angle still falls within ±12 hours.